The waypoint chaser character carries a help hint (its help0 dialog), but no test checks that gazing at the character opens that hint, or that it opens only once. I want a test that proves it: with help turned on, gazing at the chaser for a while should leave exactly one help billboard on screen. Today the help-service scene setup sits inside the help tests alone, so the chaser tests cannot build the same setup without copying it.

The help dialog test currently builds its scene inline. It creates a WorldCanvas with WorldCanvasService, an inactive "assets" root holding a billboard prefab that has an Image, a HelpBillboard and an ImageColorLerper whose done event calls the board's OnDone, and a HelpService whose billboardPrefab points at that billboard. The Dialog helper that builds the question and answer prefabs under the same holder is private to the class. A chaser test needs exactly this setup, and copying it into a second fixture would let the two copies drift apart.

So I'm moving the setup into an internal static HelpAssets method that returns the assets holder, and making Dialog internal so other test classes can call both. The existing help test then calls HelpAssets and keeps its DialogService setup and everything after it unchanged. I'm not turning this into a base class or shared fixture, because the tests already use plain static builders like Root, Child and Lerper, and one more helper fits that pattern.

The new chaser test calls HelpTests.HelpAssets, sets HelpService.Activated, gives the chaser a help0 dialog, adds a BoxCollider so a gaze ray can hit it, and puts a GazeCaster on the main camera with GazeInteractionLayer set to 1. It then runs the frame loop for one second and asserts that a single HelpBillboard exists. Using Single pins down the "once" part: a gaze held across many frames must not open duplicate billboards. The prefab billboard sits under an inactive holder, and I should check that FindObjectsOfType skips it so that only the spawned billboard is counted.